The collision overlay in the map view always places its tile images 32 pixels apart. The same literal 32 is used for the unpassable, trigger and default tiles, and for the treasure chest images. If the map is drawn at any other tile size, these markers drift out of line with the map beneath them. All of these overlay images should follow the tile size the map uses, so the overlay stays aligned.

Right now the switch over each tile's collision byte picks an image by value. Case 0x01 gets redTileT. Cases 0x20 through 0x29 get greenTileT, plus takarabako on graphicsTa when takarabako is true. Case 0x50 gets blueTileT, plus takarabakoOPEN. The default case gets blueTileT. Every one of these positions is new Point(j * 32, i * 32). The tile size is repeated as a literal in each call, so the overlay depends on the map always being 32 pixels per tile, and fixing that one call at a time invites mistakes.

I'll replace every j * 32 and i * 32 in this block with a pixel value, so all the calls share one tile size. That covers both the graphics and graphicsTa calls, so the chest layer and the collision layer move together. I still need to check that pixel is declared in scope here and set to the tile size the map itself uses, and whether the bitmaps behind these graphics objects are sized from the same value. The 0x00 case still skips drawing. A test should draw each tile kind at a non-zero row and column and confirm it lands at column times pixel and row times pixel.